When the level-up widget has no close animation name configured, it never closes. After the first level-up the popup stays visible and the widget probably keeps treating itself as open. The close sound never plays, and the GUI mixer state is never popped, so the game audio stays in the GUI mix. The popup should close after the usual delay whether or not a close animation is set. The close sound and mixer reset should always happen, so level-ups behave the same in every configuration.

Right now `PlayCloseAnimation` does everything inside a check that `closeAnimName` is non-empty. That covers the wait (the longest clip length on `_animation` plus `RemainOpenTime`), clearing `_isOpen`, playing the close clip, posting the "KUB_DEMO_fabric_pickup_gui_levelup_close" event and popping "Mix_GUI_Playing" on the DynamicMixer. Initialization sets `closeAnimName` to `string.Empty` in some branch, so this configuration is expected. In that case the coroutine does nothing. `_isOpen` stays true, the animated object stays active, and the mixer push made when opening is probably never balanced.

I want only the close action to depend on the name. The wait and the `_isOpen = false` run unconditionally. If a close clip exists I play it. Otherwise I hide the widget by deactivating `_animation.gameObject`, which matches how initialization hides it until the first level change. The two Fabric events then run in both cases. An alternative is to skip the wait when there is no close clip, but the open animation still needs its time on screen, so I keep the same timing for both. When `_animation` holds no states, the wait is simply `RemainOpenTime`.

I am also dropping the `OnPlayerLevelChangedAfterLoading(OnPlayerLevelChange)` registration from initialization. I need to check that `OnPlayerLevelChange` is still hooked up somewhere, or the widget would never open. A test should cover both configurations. After the wait, `_isOpen` is false and the close event and mixer pop each fire once. With an empty name the game object ends up inactive, and with a name the close clip plays.